The event translator has several faults. It cannot open a read-only data file. The output name is made by swapping ".dat" for ".csv" everywhere in the path. That rewrites folder names too, and a file without ".dat" would be written over itself. The last full record is dropped when it ends exactly at the end of the file. An out-of-sync warning is lost once a later page boundary checks clean. A failed run leaves the input and output files held open. The translation should read every complete record, report sync trouble, and always release its files.

The constructor opens the input with FileMode.Open and no access mode, so it asks for read-write access and fails on read-only or shared files. I will ask only for read access. _Initialize then creates the output. If that throws, for example because the CSV is locked, the input stream stays open with nothing to close it. I will wrap _Initialize so the stream is closed before the exception is rethrown. In Translate, the catch only shows a message box. It should also close w1 and rData, so a failed translation does not hold either file. w1 is already created in the constructor by that point.

The output name comes from Replace(".dat", ".csv"). That changes every ".dat" in the path, including ones in folder names. A path with no ".dat", such as an uppercase ".DAT", maps to itself, and the FileMode.Create that follows would target the input itself. Path.ChangeExtension changes only the final extension, which is what is meant. The sibling translators need the same fix, plus the read-access and cleanup changes.

The record loop runs while lFs1Len > Position + iBytesInDataBlock. A record that ends exactly at the file length therefore fails the test, and the last full record is skipped. Its comment even describes the loop as stopping at 12 or fewer bytes. Changing the test to >= means the loop stops only when fewer bytes than a full block remain, so it still never reads a partial tail. Both the page-boundary paths, in the main loop and in the other reading routine, assign _CheckPageBoundary's result straight into iError. An earlier out-of-sync code 3 is therefore erased by the next clean boundary before the closing message can report it. I will keep the result in a local. iError takes that value only when it does not already hold 3, and the logging decision tests the local. While in the word-2 handling, I also notice that iStartSecond is set from iInput unconditionally, just before the bType == 1 branch sets it again. The unconditional line makes that test meaningless, so it goes. The stale "line 665" remark goes with it.

Tests should cover the following. A file whose length is exactly the start offset plus a whole number of blocks should have its last record translated. A trailing partial block should still be ignored. A read-only input should translate. An input named without ".dat", or inside a folder containing ".dat", should produce a CSV beside it with only the extension changed. A file that goes out of sync and then hits a good page boundary should still end with the out-of-sync message. An output that cannot be created should leave the input file unlocked.